The cooling zone in the buffer sizing does not yet reflect the project it belongs to. When a building has active cooling transfer, say 16/19 °C, the zone's spread text should name the project's transfer spread of 3 K. The neighbouring sizes offered around the computed volume should be real buffer tanks from the storage catalogue, not other values. Drinking-water tanks in that catalogue must not appear. Without this, a planner sizing a cold-water buffer sees a spread and size steps that do not match the building or the tanks actually available.

The buffer sizing opens through `ProjektDatenquelle.PufferAuslegungGaben`. Its "UebersichtDienste" entry, cast to `PufferUebersichtDienste`, is opened with `Oeffnen` for one buffer. The start data carry an optional `Kaelte` block with `VolumenL`, `Spreizung` and `Nachbarstufen`. The existing tests in this class already check that the cooling buffer row is stored with `Verwendung` 'Kaelte'. What is still unclear is where the cooling zone gets its transfer spread, and where its neighbour steps come from. I suspect it uses a fixed default spread and computes steps on its own, but I still need to read the zone code to confirm.

The project already stores what is needed. `Tab_Gebaeude` has `Kuehluebergabe_Aktiv` and `Kuehl_Auslegung_Vorlauf`/`Kuehl_Auslegung_Ruecklauf`. `Tab_Pufferspeicher_STAMM` lists catalogue tanks with a `Speichertyp`. So the zone should take the spread from the active cooling transfer of the project's buildings: 19 − 16 = 3 K. It should build neighbour steps from catalogue rows of type 'Pufferspeicher' only. A 'Trinkwasserspeicher' at 15,000 l would otherwise sit oddly between 10,000 and 20,000 l. Reading both from the database is better than adding a new input field. The data already exists, and the heating side presumably works the same way with its own catalogue.

The volume itself should not change because of this. It is based on the chiller's nominal cooling output, 100 kW from `Tab_Kaeltemaschine` via `Tab_Energieanlagen` with `KaeltemaschineAnlageCtrl.ANLAGENART`. It also uses the storage's own 6/12 °C spread of 6 K, at 1.16 Wh/(l·K), which gives ceil(100 / (1.16 · 6 / 1000)) = 14,368 l. The transfer spread belongs in the explanatory spread text ("Übergabe 3,0 K"), not in the divisor. I should keep the two apart, or a 3 K transfer would silently double the volume.

Edge cases need a look. If no building has cooling transfer active, the zone should fall back to whatever it used before. If several buildings differ, a rule is needed, and I will check what the code does there. If the catalogue has no buffer tanks, the steps probably have to fall back to a computed series. If 14,368 l is close to a catalogue size, the steps should still be the nearest three around it. Here that is 10,000, 20,000 and 30,000 l, so the list takes one below and two above.

Setting up the test needs a cooling demand profile in `Z_ProjektWaermebedarf` with `Kaelte_Art` 'Kuehlung' and hourly values in `Tab_WaermebedarfDaten`. The zone presumably only appears when there is cooling demand. The other suites that change alongside it cover catalogue-based loss figures, a sorption chiller loading its cold store, and the cost templates of a component. These are neighbouring work, not something this fix depends on.

The test should pin three things. First, `VolumenL` equals the ceiling formula with 6 K. Second, `Spreizung` contains "Übergabe " followed by 3.0 formatted as N1 and " K", so it is culture-safe. Third, the labels of `Nachbarstufen` before the colon are exactly 10,000, 20,000 and 30,000 l in N0 format, which shows that the drinking-water tank is excluded.